Several public names in the game logic code are misspelled: the static reset method `diospose`, the button query `isButtonPressedForONce`, and, in another file, `getKindByTyoeId`. The typos make these methods hard to find and easy to mistype. The methods should carry correctly spelled names, and every caller should keep working.

Today `GameLogicControl.diospose()` sets the static `instance` to null, and the next `getInstance()` call builds a fresh object with an empty button dictionary. `MybuttonControl.isButtonPressedForONce()` returns `button_pressed_once`. Neither body is wrong; only the names are. The misspelling also appears in the doc comment on `getInstance`, which says "After diospose". I will rename these to `dispose` and `isButtonPressedForOnce` and fix the comment text. I will not keep the old names as deprecated wrappers, because nothing suggests outside consumers depend on them.

A rename breaks every caller at compile time. `CarComponent` calls `isButtonPressedForONce` and `MyGameData.getKindByTyoeId`, so it gets updated at the same time. Other scripts that call `diospose` probably exist and still need a search across the project. If a Unity message, reflection, or string lookup refers to one of these names, the compiler won't catch it, so that needs a look too. Behaviour stays the same. A test only needs to check that after `dispose()` the next `getInstance()` returns a new instance with an empty dictionary.